The activity form for temporary staff in the payroll area no longer builds against the business-logic layer. The save path passes the record-count argument to the insert and update methods for activities the old way. The lookups for activity types, clients and client branches call their list methods with fewer arguments than those methods now expect. The form needs to compile and behave exactly as before. Saving should still report the affected record count. Each help dialog should still show the full list, and typing an activity-type code in the filter should still resolve to the matching entry.

This form saves an activity by calling LN_tactividad.setInsertartactividad, or setActualizartactividad when iIntModo is 2. It passes the entity and iIntNroRegistros by ref and returns false if either call fails. It also opens three HLP_GENERALI help dialogs. One lists activity types through LN_ttipo_actividad.getListarttipo_actividad() with no arguments. One lists clients through LN_cliente_asistencia.getListarcliente_asistencia(GlobalesVariables.company). One lists branches through LN_TCTACTE_ESTABLECIMIENTO.getListarTCTACTE_ESTABLECIMIENTO(null, iIntCTACTE_CODIGO). The activity-type filter check calls getListarttipo_actividad(iStrCodigo), falling back to "_/_" when the box is empty.

Those calls depend on the logic methods having trailing optional parameters and a ref count. The logic layer has probably been reworked so that the list methods declare every parameter without defaults and the insert and update methods return the count through an out parameter. That would explain why this file stops compiling. The sibling forms are being brought into line the same way. One passes (company, null, null) to the client list. Another passes five arguments to the branch list and puts the establishment code fourth. The article and document lookups there also spell out every argument. I still need to confirm the exact signatures in the logic classes before I rely on that.

I could add overloads or restore default values in the logic layer, and this file would build untouched. The other forms are already being updated to pass every argument, though, so doing the same here keeps every caller consistent. It also makes each call site show plainly which filters it leaves open. So I change ref to out on the two save calls and add explicit null arguments to each list call. I keep the positions that existing arguments already occupy. The activity-type code stays first, followed by two nulls. The company stays first for clients, followed by two nulls. For branches, null and iIntCTACTE_CODIGO stay in front, followed by three nulls.

The risky part is that passing null has to mean "no filter" in the logic layer, just as the old defaults did. If any old default was something other than null, behaviour would quietly change, so I need to check the old defaults. With out, the called method must assign iIntNroRegistros on every path. If the method returns false early, the caller's variable still holds whatever the method wrote. The form returns false immediately in that case and never reads the count, so that path is fine. Whether iIntNroRegistros is read later after a successful save needs a look, because its value now comes only from the method.

Other forms that call these same logic methods with the short argument lists will fail to compile in the same way. The full build will list them, and each one gets the same treatment. I should check that the "_/_" placeholder for an empty activity-type filter still reaches the code parameter and not some other slot.

A test should show that each help dialog still returns the same rows as before. That means all activity types, all clients of the current company, and all branches of the chosen client. Typing a valid activity-type code should fill in the entry, and typing an unknown code should produce no match. Saving in insert mode and in edit mode should succeed and leave the expected number of affected records in iIntNroRegistros.